The edit-account panel reads the server's JSON response to an account update through constants that are named as if they belonged to the registration flow. This is misleading: anyone reading the update-response handling assumes it is tied to registration, or was pasted from there and never adapted. The constants should be named for what they are, keys in the account-update response, while still reading the same "result", "errorcode", "sqlcode" and "errormessage" fields. Behaviour must not change. The point is clarity for maintainers of the edit-account flow.

In EditAccountPanelScript, the response handler deserializes the server's reply with Json.Deserialize and reads several fields from it. It converts the "result" field to an int. On failure it reads "errorcode" and "errormessage". When the error code is 5 it also reads "sqlcode" and splits the message to get its last word. Every lookup goes through private constants prefixed REGISTRATION_, but this panel edits an existing account, so the prefix describes the wrong operation.

The fix is a pure rename to an UPDATE_ prefix. The string values stay exactly as they are, so the same response fields are read. I could instead move the keys into a shared class that both the registration and update code use, since the key strings are identical. That would reach outside this file, though, and I'm not sure the two endpoints will always return the same shape. Local constants with accurate names are the smaller, safer step for now.

The constants are private, so no other file can reference them. Every use sits in the upload-response handling: the result check, the errorcode and errormessage reads, and the sqlcode read in the code-5 branch. All four declarations and every reference have to be renamed together, or the file won't compile. The compiler is effectively the test here. Beyond that, a quick check that a successful update still sets the alias and hides the panel, and that an error-5 response still logs the sqlcode, is enough, since nothing the logic does should differ.